The business layer produces compiler warnings and noise because of throwaway locals: variables that are assigned and never read, and temporaries that only pass a value straight on to a return or a call. Clean this file up so it builds without those warnings and reads more directly, with no change in behaviour. The same tidy-up is being done across the other business-layer files.

In the two factory methods, GetBOCollection and GetNewBOCollection, the code looks up a type, stores the PropertyInfo for the static "Collection" or "NewCollection" property in a local named prty, and returns its value cast to BusinessObjectCollection. That local is the only reason System.Reflection is imported. I can chain GetProperty and GetValue directly and drop the using. The null check on type stays as it is. If the property is missing, GetValue on null still throws a NullReferenceException, exactly as before. I am not adding a guard, because this is a cleanup, not a change in behaviour.

In the DatabaseImage builder, the DataRelation returned by Relations.Add is assigned to dtRel and never used. That draws no compiler warning, since the value comes from a method call rather than a constant, but I can keep the call and discard the result. Adding the relation is the only effect that matters, so the dataset ends up with the same relations. Before dropping the import, I still need to check that nothing else in the file uses System.Reflection. A test only has to confirm that both factory methods return the same collections as before, and that the database image holds the same relations.